The daily leaderboard's state class is named with a stutter, LDLD, and the stutter spreads into LDManager's method names (getLDLDToJson, isNotLDLDTodayDate), into the callers in Ldrd, InstStat, the menu scene and the online tests, and into a comment on SerializeLD. The alert state class has the same problem as AlertAlert. These names are hard to read and easy to mistype. They should read with the repeated half dropped. Leaderboard and alert behaviour must stay exactly as it is, and boards saved earlier must still load.

Today LDLD is a plain class of static fields: players, scores, cur_pos_in_dic, cash_scores_time, ld_date, history and history_rank. LDManager is the only place that moves these fields to and from disk. SaveLD copies them into a SerializeLD through getLDLDToJson and writes JSON to filePath. LoadLD reads that file back, or starts from an empty SerializeLD when there is no file, and copies every field onto LDLD. The other helpers all work straight on those statics. These include isNotLDLDTodayDate, which updates ld_date when is_set is true, saveYouScoreToDicPlayers, doOfflineRating and getPlayers. Nothing is broken in behaviour. The problem is only the name, which doubles and then shows up again inside the method names that mention it.

I will rename the type itself to LD, and getLDLDToJson and isNotLDLDTodayDate to getLDToJson and isNotLDTodayDate. I could instead keep LDLD and add a using alias, or leave thin forwarding methods under the old names. That would leave two names for the same thing, which is the confusion I want to remove. Every caller is in this project, so updating them in the same step is cleaner. The method bodies stay token-for-token the same apart from the identifier, and the comments keep their meaning.

Edge cases come from the places where a type name could leak out of the source. The save file is written from SerializeLD, whose name and fields do not change. Only its comment changes to say "the save form of LD". The JSON keys come from those fields and not from the state class, so files saved before the rename should still load. I still need to confirm that nothing looks the class up by name through reflection or string lookups. I also need to confirm that no other type, namespace or member in the project is already called LD. That would make LD.players ambiguous. LdData differs in case, so it does not clash. The Debug.Log prefix "LD " in showPlayersConsole is just text and stays as it is.

The callers have to move with the type. Ldrd calls isNotLDTodayDate in three places and sets LD.cur_pos_in_dic and LD.cash_scores_time. It also passes LD.cur_pos_in_dic to sendReadOk. InstStat takes getLDToJson for its form. MainMenuScene polls LD.history_rank. The online tests assert on LD.history, LD.players, LD.scores, LD.ld_date and LD.history_rank. The file holding the class moves so that its name matches.

AlertAlert in AlertManager gets the same treatment and becomes Alert. This covers the stair checks, isSendPrize, reloadAlert and is_first_upd. The same collision check applies there, probably with more risk, because Alert is a very common word.

For tests, the compiler catches any caller that still uses an old name, so the real risk is behavioural drift. The existing online tests should pass unchanged apart from the renamed identifiers. One test sends a score, checks that history holds today, claims the prize and reloads to an empty history. The other reloads the saved board and checks two players, score 500, position 1, today's date and rank 2. Those two scenarios pin the save and load round trip through SaveLD and LoadLD. A board file written before the rename should also load into LD with the same values, which shows that the stored format did not depend on the old name.